When this fragment is shown, the action bar reads "Save" rather than the settings title. When it is hidden, the settings title stays behind. The two titles are swapped. The settings title should appear while the fragment is visible, and "Save" should come back when it is hidden.

In the hidden-change handler, the `hidden` branch calls `SetTitle(Resource.String.app_setting)`. The visible branch calls `SetTitle(Resource.String.save)` and then raises `ShowFragment`. So the title always belongs to the wrong state. The cause is just the two resource IDs being crossed between the branches. I'm swapping them so the visible branch sets `app_setting` and the hidden branch sets `save`. `ShowFragment` stays on the visible branch, and I'm rewording the comment to say "settings title" so it matches. I don't need a new title resource or a flag. The branch structure already separates the two states correctly.

I should still check whether the host or other fragments set the action bar title on their own. "Save" on hide is probably what the screen underneath expects, but I should confirm that. A test should toggle hidden to false and back to true and assert the title each time. It should also check that `ShowFragment` fires only on show.